The ScenarioCommandType enum is referred to by many different names across the code base. The editor thumb uses Link and CycleStart. Other places use PlayFileCommand, Cycling, PAUSE_VIDEO, ExecyteScenario, and so on. These names don't line up with one settled set of members. We want every consumer, including the active-object-board thumb images, to use one consistent set of type names so the editor, player and serializers agree and build together.

ScenarioThumb_Loaded picks the thumb's standard and selected images by switching on ScenarioCommand.Type. The Link case picks LinkStop or LinkStart images depending on _isSecondLink. Pause gets the Pause images and CycleStart gets the CycleStart images. Every other type leaves both images null. The trouble is that Link and CycleStart are one more dialect of the enum. Other files call the same concepts PlayFileCommand/Play/StartScenario and PlayCycleCommand/Cycling/Cycle. The codebase is settling on PlayFile, PlayCycle, PlayStop, PlaySpeed, Pause and ExecScenario. The Player already switches on PlayCycle, so this thumb has to move along with everything else.

I'm only renaming the case labels: Link becomes PlayFile and CycleStart becomes PlayCycle. The image asset paths (LinkStart, LinkStop, CycleStart and their Selected variants) stay the same, because renaming resources is a separate concern and would touch the asset files too. The behaviour for Pause and for the default no-image types stays as it is. I'll update the comment so it names the new members. PlayStop, PlaySpeed and ExecScenario still fall through to no image, as before. A test should check that a PlayFile command gets the link images, with _isSecondLink choosing the stop pair, and that a PlayCycle command gets the cycle images. The other enum consumers still need a sweep for any leftover old names.